Across the Utility library, many ordinary members carry an attribute that forbids the JIT from inlining them. These include type converter overrides, tiny property accessors, serializer methods, the write-lock helper and time utilities. Nothing in their behaviour needs this, and it hurts performance and adds clutter. The library should drop these annotations so the runtime can optimise these calls normally, with no change in behaviour.

In the PGIPEndPoint converter, CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo are all marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same pattern appears across the library: trivial getters and setters on the endpoint type, CloneHelper.DeepClone, the JSON and DataContract serializers, WriteLockDisposable's constructor and Dispose, and UpdataTime's SetDate and GetBeijingTime. None of these bodies depends on its own stack frame or on a stable caller, so the attribute only blocks optimisation, most visibly on one-line accessors like IPAddress and Port.

I will remove the attribute from each member and drop the now-unused using in each file, leaving every method body as it is. The other choice is to keep the attribute where a frame might matter. I don't see any such dependency, but I should still search the whole project for any other NoInlining use or for stack-walking code such as GetCallingAssembly or StackTrace, and check that first. Tests should show the converters still round-trip an endpoint ("address:port") and the serializers still round-trip objects exactly as before.